UI tests leave the app's pages running after a test is done, so later tests can see a leftover master-detail page from an earlier one. Also, the job-matches tests open that screen before the profile master data is loaded. Each test should start clean and fully loaded.

Right now Dispose waits for the UI to go idle, stops the back end and clears the settings. It never touches the pages. Whatever MainPage the test showed stays up, and the static App.mdpage keeps pointing at the old master-detail page. The next test, or menu navigation through OpenFromMenu, may probably reuse that stale page, and its timers or bindings may still be firing against a back end that has stopped. So before WaitIdle, on the UI thread via UiPlatform.Invoke, I null App.mdpage and swap MainPage for an empty ContentPage. Doing it first lets any work the teardown kicks off settle before backend.Stop. I also give Dispose a summary comment.

In the job-matches setup, the dashboard data is loaded but the profile master data is not. The page probably depends on it, so I wait on ProfileService.Instance().GetMasterDataFromServer(true) before opening JobMatches, the same way the dashboard load is waited on. A test should run two page tests in a row and check that the second one does not see the first one's page.